The config test sets the high-availability address to a literal IPv4 loopback string and asserts that the same string comes back. The test should use a hostname-style address instead, so it reflects how this setting is commonly filled in and checks that such a value round-trips through the config.

Today the test calls SetHighAvailabilityIP with "127.0.0.1:7777" and asserts that GetHighAvailabilityIP returns that exact string. It then builds a Dex from the config and checks IsClosed. Only the IPv4 form is ever exercised. A hostname plus port is a realistic value, and despite the method name the test does not check that it is accepted. I want to switch to "localhost:7777" and keep the port unchanged.

The change touches only the setter argument and the matching Assert.Equal. The other settings and their assertions stay as they are. The round trip should pin down that the getter returns the string verbatim, with no resolution or normalization to an IP. I should probably check whether the Dex constructor parses or resolves this value when it is opened. Since the test sets no other high-availability option, that path may never run, but it still needs a look before I rely on it.